The picker control declares its drop-down button template part as any ButtonBase, but it only wires up the part when the template supplies a plain Button. A custom template that uses a ToggleButton or similar gets a dead drop-down button. Any ButtonBase should work.

In OnApplyTemplate the control fetches the ElementButton part with GetTemplateChild and casts it with "as Button". The TemplatePart attribute advertises ButtonBase, so a template author may reasonably use a ToggleButton or RepeatButton. Those are ButtonBase but not Button, so the cast yields null. The Click handler is never attached, and the tab-order setup inside the null check is skipped. Nothing fails loudly; the button just does nothing.

The fix is to cast to ButtonBase, matching the declared part type. Click is defined on ButtonBase, so the subscribe and unsubscribe to OnDropDownButtonClick still compile. The dropDownButton field must be typed ButtonBase or wider for the assignment to work, so I need to check its declaration. Tightening the attribute to Button is the other option, but that would needlessly break templates using other buttons. I'll also update the class summary comment. A test should apply a template whose part is a ToggleButton and check that clicking it opens the drop-down.